The code that turns incoming repository keys into SetKey objects still casts each TypeCode to TypeCode, even though the values probably already have that type. The redundant casts add noise and hide the real types. They should go, with the mapping behaving the same.

When I build each SetKey from keys[x], I cast keys[x].TypeCode, keys[x].Owner.TypeCode and keys[x].Ref.TypeCode to TypeCode before assigning _TypeCode or passing them to the ObjectId constructor. These values are probably already of that type, so the casts do nothing and only suggest a conversion that isn't happening. I'll drop just those three casts. I'll keep the (SetOption) cast on Option, because I haven't confirmed that one is redundant. The null checks on Owner and Ref and the default(Guid) guards stay as they are.

If the source TypeCode is actually a different enum or an integer, removing the cast breaks the build, so the compiler catches that case. I still need to confirm the declared type on the incoming key contract. A test should check that a key with an owner and a ref gives the same _TypeCode, _Owner and _Ref as before. It should also check that a null owner or a Guid.Empty id still leaves those fields unset.